The effects and keyframe editing code keeps its own copies of two rules the clip editing code already has: how a position/scale value is copied onto a clip, and which clip counts as editable (on the timeline, on an unlocked track). If the two drift apart, keyframes and plain clip edits would treat locked tracks or resize values differently. There should be one definition, shared by both.

SetResize in the clip logic builds a new ResizeEditPropertiesModel inline, copying Transform_X, Transform_Y, Scale_X and Scale_Y, or keeps null. The effects logic does the same four-field copy when it stores a keyframe. It also has a private Editable(id) that finds the track of the clip, returns null when the track is missing or locked, and otherwise finds the clip by ID. The clip logic already has Editable(id, trackId) with that same check plus a track-name condition, but it is private. The effects class probably derives from the clip logic, since it calls FindTrackOfClip, so I can open the two shared pieces to it rather than keep parallel versions.

I move the copy into a protected static helper on the clip logic and have SetResize use it. I also make Editable(id, trackId) protected. The effects side then calls the helper for keyframes and reduces its own Editable to Editable(id, null) followed by a lookup of the clip. With a null trackId, string.IsNullOrEmpty short-circuits the track-name condition, so only the missing/locked check is left, which is what the old effects version did. A null resize still yields null. Tests should pin that keyframes are never added on a locked track, and that a stored keyframe is a copy that does not change when the caller's model is changed afterwards.